In the PvP battle code, the methods that send damage and monster-kill messages over the network store the parsed monster ID in a variable called `tttt`. That name says nothing about what the value is, which makes the methods harder to read and maintain. Rename it so the purpose is obvious, with no change in behavior.

`SendDamageCall` and `SendKillMonster` both split the `momon` string on '_' and parse the second piece into an int called `tttt`. They then pass that int as the monster identifier to `GameNetwork.Instance.SendDamageNumber` or `SendKillMomon`, along with `StageData.pvpID`. The value is clearly a monster ID, but the name hides that. I'm renaming it to `monsterID` in both methods. It is a local, so nothing outside these two methods is affected, and the rename changes no behavior.

I'm leaving the surrounding logic as it is, even though a few things look odd. The `float.IsNaN` check on an int can never be true, so it guards nothing. The result of `int.TryParse` is ignored, so a failed parse quietly sends ID 0. Indexing `[1]` will throw if `momon` contains no underscore. Fixing any of these would change behavior and belongs in a separate change. A test, if one is added, only needs to confirm that a string like "x_5" still sends ID 5 through both calls.